In the SafetyNet API cache, when a cached request token is not consumed to start attestation, the state machine never moves forward. Then, when the SafetyNet object is null, choosing the next process type can crash. It should fall back to normal cache handling instead.

In the update path of HpAPICacheSafetyNet, there is a branch that starts attestation and then calls RemoveCachedRequestToken on mbrCurrentCache. That branch has no else arm, so when its condition fails, mbrState stays where it was and the flow probably stalls. I want that case to move into eSTATE.VALIDATION so processing continues. I still need to check that VALIDATION is the right state to enter without an attestation in flight.

In DetermineProcessType, every state except SEND_JWT falls to the default case. That case calls mbrSafetyNet.IsFailed() without checking for null, and mbrSafetyNet is likely null exactly when no attestation was started. I add a null guard that returns base.DetermineProcessType(), the same behaviour SEND_JWT already uses. I choose this over returning HANDLE_ERROR because having no SafetyNet object is not a failure. Tests should cover two things: the non-attest path ends in VALIDATION, and DetermineProcessType with a null mbrSafetyNet returns the base result instead of throwing.